The component that reads an object's attributes from a GUID string breaks on bad input. With no input, a malformed string, or a GUID that matches no object in the active Rhino document, it throws instead of reporting. It should stop and show a clear error naming the offending text.

Right now SolveInstance ignores the result of DA.GetData and passes the string straight to new Guid. An empty or malformed string throws a FormatException. A well-formed GUID that points to no object gets past that point, but objref.Object() then probably comes back null, and reading .Attributes throws. Neither case tells the user which input was wrong.

I'll return early when GetData fails, so a missing input leaves the component quiet and doesn't raise an error. Then I'll use Guid.TryParse and also check rhinoDoc.Objects.FindId. A single Error runtime message covers both cases and quotes the input. The companion component that updates attributes by GUID has the same pattern, so it gets the same guard and the same message text for consistency. Tests should feed in a malformed string and a valid but unknown GUID and assert that exact error message. They should also check that a real object's id still returns its keys and values.